The assessment controllers are full of explicit `(float)` and `(double)` casts on values that probably already have the right type. These appear in the end-of-test statistics, in the result payload sent to the server, and in the progress-bar fill. The noise makes the arithmetic hard to read and hides the places where a cast really matters. I want these controllers cleaned up so the calculations read plainly. Reported scores, rates, average times and progress must stay exactly as they are today.

In this controller, the end-of-test block computes `averagetime` by casting `correcttime` and `correctnumber` to float before dividing by 1000 and by the count. It then writes `correctrate`, `averagetime`, `score` and the three per-category correct rates into `payloaddata` with a `(double)` cast on each. During the run, `ProcessImg.fillAmount` is set from `curquenumber * 1.0f / (float)totalquenumber`. Sibling controllers such as PRM, PAL, IST and SSP have the same pattern and get the same cleanup.

The progress fill is easy. `curquenumber * 1.0f` is already float, so dividing by `totalquenumber` stays a float division. The payload is also fine. A float widens implicitly to double, and C# allows that standard conversion before the user-defined conversion from double into `JsonData`, so the stored value does not change.

The `averagetime` line is the one I have to check. `correcttime / 1000 / correctnumber` is only correct if `correcttime` is declared as a floating-point type, probably as a field on `AssessmentTest` or on this class. If it is an int or long, dropping the cast turns this into integer division and truncates the result to whole seconds. That would silently change the reported average. I will check the declaration first. If it is not floating-point, I will keep a float literal such as `1000f` in the expression, as the IST, PAL and SSP versions do with `1f / 1000f`. The zero guard on `correctnumber` stays as it is.

A test should fix `averagetime` for a small non-integral case, for example a total time that does not divide evenly into seconds per correct answer, and expect a fractional value. It should also check that the payload rates, score and average time match what the casted code produced, and that `fillAmount` moves in fractional steps.